When several products are tracked for update highlighting, one product with a missing or unopenable update registry key stops the whole pass, so the products after it never get their registry state written. A missing current-profile key also throws instead of falling back to the per-product revision. In addition, whether this counts as a first update depends only on the last product processed. Each product should be handled on its own, and any product's first update should count.

The loop runs over the product dictionary, and the registry block runs only for entries with `updateState.UpdateRegistry` set. When `GetProductUpdateHKCU` returns null, or `Utils.OpenRegistry` fails, the code returns. That drops every product after the failing one for this pass, which the existing comment even admits. The fix is to skip only the failing product, so both early exits become `continue`. The later `return` inside the loop deals with a separate condition, so I'll leave it alone.

Inside that block, `currentProfile.GetValue(...)` throws if the current profile's key could not be opened. The `as string` cast already gives null for non-string values, and null already leads to the per-product CurrentRevision. A null-conditional on `currentProfile` therefore lands in that same fallback without any new branch. I'll update the comment to say this fallback also covers the unopenable profile.

After the loop, `IsFirstUpdate = state.IsFirstHighlight` overwrites the property with whatever the last state set. Accumulating with `|=` makes the result true if any product had a first update. The risk is that `|=` never clears `IsFirstUpdate`. I need to check that it starts false for each pass, or reset it where the pass begins; otherwise it stays true forever once set.

Tests should cover three cases. First, a product with no HKCU key that comes first in the dictionary still lets the later products get their registry writes. Second, a missing current-profile key reads CurrentRevision without throwing. Third, with two products where only the first is a first update, `IsFirstUpdate` comes out true.